Loading a 2‑in‑1 result file in the FrZweiInEins window fails when each test group in the data lines has four fields (test name, value, unit, verdict), for example an RDC group followed by a TURN group. Such a file should load like the existing format does. The counters for total, pass and fail should be right. The group value columns should take their headers from the "Name" line, such as "P1 RDC" and "P1 TURN". Values and units should land in their columns. Right now these files cannot be evaluated in the window at all.

In the branch of FrZweiInEins that handles the "Name" line (Case 8), the code walks the split fields from index 5 in steps of 4 up to and including Spcount, which is speicher.Length. For each group it adds two to spalte. When the field is non‑empty, it sets DGErgeb.ColumnCount to 3 + spalte and renames column 2 + spalte. That upper bound is off by one. With the four‑field layout the Name line splits into 13 fields, so the loop reaches j = 13 and reads one past the last element of speicher. Besides that, resetting ColumnCount on every named group probably cuts away grid columns that were set up beforehand, such as the unit column, so the data of later groups has nowhere to go.

I'll bound the loop at Spcount - 1, so only real fields are read. I'll drop the ColumnCount assignment and only set the header of the existing value column CMW… at 2 + spalte. I'm choosing not to keep resizing the grid more carefully, because the columns should already match the group layout. Growing or shrinking the grid from the Name line is what clashes with that. I still need to check where DGErgeb's columns are created, so that removing the resize doesn't leave the existing three‑field format without its header columns. Trailing empty fields on the Name line must still be skipped quietly, and the non‑empty check already covers that.

The existing ZweiInEinsTests cases must keep passing. A new test should load a four‑field file with two parts, one PASS and one FAIL. It should assert the total, pass and fail counts, and that CMW0 and CMW1 carry "P1 RDC" and "P1 TURN". For the failing part's row it should also check that "2.5" is in CMW0, "Ohm" in CMW20 and "10" in CMW1. That way both the header mapping and the survival of the unit column are pinned down.